Today a setup file exported from the setup editor (.xml or .mot) can only be sent to the instrument through the interactive UI. I want to run `BelmeTix.exe SETUPFILE [SAVE]` to send that file to the instrument on the configured port. With SAVE it should also be stored on the instrument. The program should then close, and its exit code should report a failed send, so the step can be scripted in production or service.

On Shown, FMain calls StartBody and then reads the configuration to maybe run the application and driver update checks. Command-line arguments are not acted on here, so a setup file passed on the command line is ignored. I want a branch at the start of Shown, right after StartBody: if mApplicationArguments has a first entry that is an existing file, I go into a send routine and return early, so no update check pops up in an unattended run. The routine sets a flag, mSendSetup, that MMain can read. It creates a Scale and reads its version over CommunicationPort. If that works, it opens FSetup with the file to import, send-after-load, and save-after-send when "SAVE" appears at index greater than 0. It records f.SendSuccess in mSetupSendSuccess and closes the form.

FSetup probably needs the XmlToImport, SendAfterLoad, SaveAfterSend and SendSuccess members. MMain has to return 1 when the send failed, including when the version read fails and mSetupSendSuccess is never set. A test should cover a missing file, a failed version read, and SAVE present versus absent.